When a C# subclass of StringTwoIntErrorCodeCallbackImpl, or of the sibling callback Impl classes, overrides pin or unpin and calls base, native code can route back into the managed override. The result is recursion or the wrong behaviour. A base call should run the native base implementation, so overriding these methods works reliably.

Today pin() and unpin() on StringTwoIntErrorCodeCallbackImpl always call CommonPINVOKE.StringTwoIntErrorCodeCallbackImpl_pin and _unpin. With SWIG directors, those entry points dispatch virtually on the native side. If a managed subclass overrides pin and calls base.pin(), the native side probably dispatches back through the director into the managed override, and we loop. The usual SWIG pattern fixes this. I check SwigDerivedClassHasMethod with the existing swigMethodTypes0 or swigMethodTypes1 arrays. When the derived class overrides the method, I call the SwigExplicit wrapper, which invokes the C++ base non-virtually. Otherwise I keep the plain call.

The same edit is needed in every sibling Impl class: Uint, Void, String, TwoInt, TwoUint, IntBool, IntCallbackEvent, ErrorCode, TwoString, IntWithInt, StringInt and BoolRequest. Each also needs matching pinSwigExplicit and unpinSwigExplicit imports in CommonPINVOKE and exports in the native wrapper, and I still need to confirm those exist. A test should override pin and unpin in a subclass, call base, and check that the calls return without recursing. It should also check that unpin's bool result comes through.